Deleting a slice with a step from a wrapped .NET list requires every caller to pre-adjust the step for the shift each removal causes. Any caller that passes the plain Python slice step removes the wrong items. The removal helper should take the plain resolved slice step and delete exactly the slice's items.

MpRemoveItems takes a resolved slice (start, length, step) and calls list.RemoveAt in a loop, adding step to listIndex after each removal. Because RemoveAt shifts every later item down by one, that only works if the caller has already subtracted one from a positive step. The doc comment admits this, and it leaks an implementation detail into every call site. I want the helper to own that adjustment. A positive step then advances by step - 1, so step 1 advances by 0 and deletes a contiguous run. A negative step is used as is, since removing at a higher index does not move the lower items that come next.

Putting the adjustment here, rather than keeping it at each caller, keeps slice semantics in one place. The callers that currently pass a pre-adjusted step probably need updating to pass the raw step, otherwise the shift would be subtracted twice; I still need to check each one. Index checks stay with list.RemoveAt, and the existing exception reporting stays. Tests should cover a contiguous delete (step 1), a step of 2 from a nonzero start, a negative step, and a zero-length slice, and compare the remaining items with Python list behaviour.